When the Bluetooth ACP sweep job runs with its default channel index (1, the +1 MHz channel), it never measures the channel's buckets, so Pos1MHzTxPower comes out wrong. The envelope pass should run for any selected channel index, and GuardIntervalStart and BurstFallingEdge should read correctly whatever numeric type they hold.

At present the envelope pass is gated on m_indexToExecute being 0 as well as on m_RfEnvelopeFlag. SetupTask sets the flag and the block clears it, so the pass already runs only once per setup. Inside the block there is a further check that IndexToExecute is 1 or 0, which shows the pass is meant to serve index 1 too. Because of the outer zero check, though, the default index 1 skips the envelope capture at TxFrequency. The channel sweep that follows it then never starts at its lowest bucket. I'll drop the index condition and leave the flag alone to gate the pass. The inner check stays as it is and decides what each index does.

The GuardIntervalStart and BurstFallingEdge getters unbox straight to double. That throws an exception if the variable holds an int or a float, so I'll use Convert.ToDouble instead. The test should run BTAcpSweep with the default index on a tone 550 kHz up and ResolutionBW=30e3. It should assert that the program exits with 0 and that Pos1MHzTxPower matches the tone's dBm within 0.2.